When a contactless application is downloaded to the reader, the serialized record leaves out the no-CVM capability byte that should follow ucCVMCap. As a result the reader misreads the Mastercard no-device-CVM flag and the limit fields after it. The byte should be sent in its proper place, and a test should confirm it.

Right now the application list's serializer copies the three 6-byte TAC arrays and then puts ucCVMCap at offset 18. It writes ucRdClssTxnLmtFlg_McNoDeviceCvm straight after it at 19, then the 4-byte limit, and places the pre-processing info at 24. Because ucNoCVMCap has no slot, every later field sits one byte too early. I will insert ucNoCVMCap at 19, move the other fields back by one, and grow the buffer from 24 to 25 plus the pre-proc length. serialFromBuffer has to use the same offsets so that parsing the record back still gives the same values.

In the reader integration test I will build a CLSS_APPLIST with ucNoCVMCap = 0x22 and the flag set to 1. I will download it and look in the log for the CLSS_INTEGRATE_DOWNLOAD_APP line. The two bytes after the 19 leading bytes should read "22 01". That check fixes both the new byte and the flag's new position, so a field swap or a missed shift would fail it.